Giants are sometimes drawn stretched or squashed sideways when they turn around. Flipping a giant should only mirror it left or right at its normal size, whatever value the model reports for its direction. Separately, the giant view still refers to the old Game.View namespaces for ambassadors, common view code and components. Those types now live under Reus.View, and the shared components sit directly in Reus.View.Components. The giant view needs to build against the new layout and keep behaving as before.

When the giant's direction changes and flipping is allowed, the view sets `surfacePosition.Scale` to a vector whose x is `this.Model.Direction` times the base `Scale`. It stores the same value in `lastDirection`. This only works if Direction is always exactly +1 or -1. If the model ever reports a value with a different magnitude, the x scale is multiplied by that magnitude and the sprite visibly stretches. `lastDirection` also holds that raw value, so later comparisons run against it. Normalising with `Math.Sign` before the assignment keeps the mirroring a pure flip. Storing the sign in `lastDirection` also keeps its comparisons in terms of sign. The alternatives are to clamp Direction in the model or to keep a separate sign field. Both spread the fix around, so I prefer to do it in the one line that turns direction into a scale. One thing still needs a look: a direction of zero. `Math.Sign` gives 0 there, which would collapse the x scale. I should check whether the surrounding condition can reach this line with zero.

The rest is the namespace move. `Game.View.Ambassadors` becomes `Reus.View.Ambassadors` and `Game.View.Common` becomes `Reus.View.Common`. The components namespace moves up from `Game.View.Common.Components` to `Reus.View.Components`, where `SurfacePositionComponent` now lives. The `ICameraController` field and the `GetService` lookup for it also use fully qualified names, so both must switch to `Reus.View.Common.ICameraController`. Otherwise both would name a type that no longer exists, and the view would not build. Other files referencing the old namespaces probably need the same treatment.

A test should turn a giant with non-unit direction values of both signs. It should check that the x scale is exactly ±Scale and y equals Scale. It should also check that `lastDirection` ends up as ±1.